The UI scripts name their protobuf request and response messages with cryptic abbreviations like `nhr`, `rr`, `raa` and `raoc`. That makes the network callbacks hard to read and review. The names should say plainly whether a variable is an outgoing request or a parsed response.

In the hero promotion coroutine, after the one-second wait, I build a `ReqHeroRankUp` in a local called `nhr`, set `HeroKeyId` from `_ph.KeyId`, and send it through `PomeloClient.Request` with `BackMsg` as the callback. The name `nhr` says nothing at a glance. The gacha and alliance views have the same habit: `rr` is used for a request in one method and a parsed response in the next, and `raa` or `raoc` hold parser results. I want a single convention, `request` for what we build and send and `response` for what `Parser.ParseFrom` returns.

This is a rename of locals only, so behaviour must not change. The command type, the callback, and the reset of `_promoting` followed by `StopCoroutine(PromoteProcess())` all stay exactly as they are. Each name is scoped to one method, so nothing else refers to it. Other handlers probably use similar abbreviations and still need a look. No new test is needed beyond confirming that everything compiles.